The shadow folder service no longer builds against the client library, because the tree cache's call for reading working folder assignments now takes its two outputs by reference. The service must build again, and it must still clear every existing working folder assignment before each association is scanned and fetched.

At two points, while scanning changes and while locating the folder for a repository, the service calls _ci.TreeCache.GetWorkingFolderAssignments with out strShadDirs and out strParsed. It then removes every returned assignment, so that only the current association's mapping is active and the Get writes only into that association's local path. The library method now probably declares ref parameters, so these out calls no longer match. The smallest fix is to pass both arguments with ref, and not to wrap or redesign the library call.

With ref, both variables must be definitely assigned before each call. I still need to check where strShadDirs and strParsed are declared, and initialize them (null is fine) if they are not. These calls run once per association. I also need to look at whether the method replaces what it is given or reads it. If it reads the values, arrays left over from an earlier association could change which assignments get removed. A test should confirm that each association's Get lands only in its own local path.